Image format detection by signature can fail on streams that return fewer bytes than requested from a single read, such as network or compressed streams. A valid image then goes unrecognized. Detection should compare the full signature length whenever the stream holds that many bytes.

For each signature, the probe seeks the stream to position 0, makes one call to stream.Read for sp.Length bytes, masks the buffer with the matching SignatureMasks entry, and compares the result to the pattern with BufferEquals. Stream.Read may return fewer bytes than requested even when more data is coming, and the code ignores the return value. The unread tail stays zero, so a genuine signature can fail to match on a stream that delivers data in small chunks.

I'll loop the read, tracking a running total, until either sp.Length bytes are in or Read returns 0. That keeps the existing behaviour for a truly short stream, where the tail stays zero before masking, and I'll update the comment to say so. The seekability requirement doesn't change. A test should wrap a valid image in a stream that returns one byte per Read and check that the format is still detected. A second test with a stream shorter than a signature should make sure the loop stops and doesn't spin.